When a coach opens the add-treatment page for the first time, the modality and exercise lists often come up empty. They only fill in if the page is cancelled and opened again. The page should show the full lists on its first opening, so treatments can be recorded straight away.

The constructor calls App.GetInjuryRefDetails() and ignores what it returns. In the add path it then calls init() at once, and init builds the selection lists from the reference data. GetInjuryRefDetails probably returns a Task that has not finished yet, so on the first opening init reads lists that are still empty. The next time the page opens, the data is there. The fix is to keep the returned task and run init only after it completes. The constructor cannot await, so I move the call into a small async void helper that awaits the task and then calls init. Title and _treatmentXrefs are still set right away. _treatmentXrefs then holds an empty list before init runs. The list builders treat null and empty the same, so nothing gets selected. The old comment that says this is set after init is no longer true and has to be reworded.

The edit path stays as it is for now. Whether it has the same race needs a separate look. There is also a risk I accept: an exception inside async void cannot be caught by the constructor and would be rethrown on the synchronization context. The overview test currently has to cancel the page and reopen it to get the modalities. Once this is fixed, the test should be able to open the page once, tap Ice and Stretching, save, and then see the treatment reopen with both modalities.